The adoption tests (and others) skip real player input. They fire button handlers directly with onClick.Invoke() and close the adoption summary by calling its Close method. That means a button that is blocked, hidden behind another UI element, or not interactable would still pass, and so would a broken escape-key binding. The tests should drive the UI the way a player does, so regressions in input handling get caught.

Right now the Click helper in AnimalsAdoptionTests calls entry.GetComponent<Button>().onClick.Invoke() and then Boot.RunFrames(2). The summary is dismissed twice by calling summary.Close() directly. Both paths skip the input pipeline, so they cannot catch a raycast blocker, an inactive canvas, or a missing escape handler. OfficeWorld.Click already takes a name and a root, and other tests use it that way. I want it to also take a Button directly, so the local helper can delegate to it and stop invoking the handler itself. For the summary, the player closes it with Escape. So I tap "<Keyboard>/escape" through InputSystemDriver and let two frames run for the input to be processed. That needs a using for UnityEngine.InputSystem.

The summary has two steps: the first press skips or finishes the animation, and the second press closes it. The existing wait on "_animating" between the two presses stays. The same pattern appears in FlowMissionTests, OfficeComputerTests, AddOnsPhotosTests, HelpPopupsTests and MenuShelterNameTests, so I convert them together. The rename test probably has to log in first, because the computer screen only takes clicks while the player is seated. The tests should still pin the reputation change of 130 and the funds range once real input is used.